Several local variables in the app's views have names that mislead readers. In the street search, the text the user typed is called `sqlString`, though it is never SQL. In the photo capture, the last visit's id is called `testeId`. Similar misnamed variables exist in the visit edit and login code. Rename them so each name says what it holds, with no change in behaviour.

In the street search handler, `PesquisaRuaEntry.Text` is read into `sqlString`. The code checks it is non-empty and at least 3 characters long, then trims the end, lowercases it, and strips diacritics with `RemoveDiacritics`. After that it is only used in a `Contains` check against each item's normalized `LOGNMEOFI`. It is never sent to SQLite. The name `sqlString` makes a reader think it is a query string, so I'm renaming it `ruaPesquisada`, the street being searched. In the photo capture, `testeId` holds `SELECT max(Id) FROM Visita` and is used as the `Directory` for `TakePhotoAsync`. It is the latest visit's id, not a test value, so it becomes `idUltimaVisita`.

This is a pure rename. The length check, the normalization and the filter loop stay exactly as they are. I'm keeping the Portuguese naming already used in the file rather than switching to English. The matching renames in the visit edit view (`idVisita`, `visitaAlterada`) and the login check (`fiscalCadastrado`) are done alongside for consistency. They only touch locals, so nothing outside each method should break. A compile will confirm every use was updated. Existing behaviour should be unchanged: searches under 3 characters are still ignored, accent-insensitive matching still works, and photos still go under the latest visit's id directory.